Endless mode today only ever sends scout ships and light attack ships, and only the easy mode has a sector requirement set. The endless waves should also bring assassins, ion frigates and boss waves as the danger rises, and the harder modes should open once the second sector is reached. Scouts should also count for more performance rating.

Right now GameData.FillEndless sets only easySectorRequirement to LevelTwoTag. Its waveItemList holds two base-enemy items: scouts (danger 5, performance 5, no required danger) and light attack ships (danger 10, performance 8, required danger 40). Assassins, ion frigates and the bosses never appear, and normal, insane and hardcore have no sector requirement. I am putting the new items and the mode requirements in a separate partial, FillEndlessWaves, called at the end of FillEndless. It appends to the existing list with Concat, so the first two entries keep their order. I am also raising the scouts' base performance rating from 5 to 8 to match the other light enemies. A quantity stays under performanceRating divided by basePerformanceRating divided by 1.3, so the higher rating keeps scout waves inside the pool room of 10 that the endless scene reserves.

The call has to come after waveItemList is assigned, or the Concat would have nothing to add to. Tests should check three things. Each wave sends its items' full quantity. The pool holds the most any enemy item can request. A boss wave ends only when its bosses die.